The grow tests check that a release to the right leans the tree right. They say nothing about the on-screen arrow that shows the lean while the player is still dragging. Nothing confirms that this arrow appears during the gesture, points the matching way, and goes away afterwards. Nothing checks the achievement for growing a tree taller than thirteen units either. Both are visible to players, and a regression in either would currently go unnoticed.

Today the lean test plants two trees. It calls `Run.Plant(1, 0, -0.2f, i * 1.5f)`, runs each to time 12 in one go, and compares only the mean tip x of the branches. Because the whole script runs at once, the test never stops mid-gesture. That leaves no chance to inspect `GameGUI.Instance.treenglishEffect`, the arrow transform. I want the test to split the plant script. It should run the first three entries up to 1.5, check that the arrow is active, and record its lean with `Mathf.DeltaAngle(0, eulerAngles.z)` so the wrap at 360 doesn't confuse the comparison. Then it runs the rest to 12 and checks that the arrow is hidden. The assumption that the first three commands are the press-and-drag part of `Run.Plant` needs a check against that helper. A rightward release should give a smaller z angle, i.e. a clockwise tilt, so I assert `arrowLean[1] < arrowLean[0]`. I keep the existing tip-x check so the test name covers both the tree and its arrow.

For the tall tree achievement, a default level probably never reaches thirteen units, because the ceiling blocks growth and branches stay short. I deactivate `level.ceiling` and set the first chapter's `branchLengths` to a constant 3 through `AnimationCurve.Constant`. Then I grow the tree to time 20 and assert that `Social.reported["tall_tree"]` equals 100. This relies on the test `Social` stub recording reported progress by id, which I still need to confirm.

Both tests use `Run`'s deterministic clock, so the timings are fixed rather than sampled.